Several game scripts hard-code magic literals: the default weapon ID "10101", the first stage ID "10001", a server type 2, and a row size of 5. Replace these with named shared values so the meaning is clear and a change to any of them happens in one place.

In GamePlaySite's collision handler, when the impulse magnitude is above the configured DropHurtSpeed, the code looks up the player's weapon container. If the literal key "10101" is present, it plays the audio and calls HitUtility.Hit with that weapon's data. The string duplicates the default weapon's identity, which PlayerController also knows about. If the two ever drift apart, the drop-damage hit silently stops firing.

I'll use PlayerController.defaultWeaponID for both the ContainsKey check and the indexer. That way the guard and the lookup can't diverge, and the behaviour stays identical as long as that field holds "10101". I need to confirm the field is public and static with that value. Matching cleanups use StageData.FIRST_STAGE_ID, ServerType.Cloud and RowItemMax elsewhere. A test should check that a hard enough collision still triggers Hit when the default weapon is owned, and skips it when the weapon is absent.